Opening a .bosBackup file that has no "Building/Configuration.bin" entry currently throws an exception instead of being handled gracefully; the code already expects a missing entry to leave no configuration loaded, but never gets that far. Separately, the import dialogs (add, merge, replace) and the upload status dialog in the open form are never disposed after being shown modally, so their resources linger until finalization. Both should be fixed.

When a .bosBackup is opened, the code looks up the configuration entry with archive.Entries.Single and then checks whether the result is null. Single throws when nothing matches, so that null check can never be true, and a backup without the entry fails with an InvalidOperationException rather than leaving NewConfiguration as null, which it was set to just before. Switching to SingleOrDefault gives the null check its meaning. It still throws if the entry name appears more than once, and that seems acceptable for a malformed archive. I keep the existing null branch instead of wrapping the lookup in a try/catch. Whatever runs after NewConfiguration stays null probably still needs a look, so the user sees a sensible result.

The ImportForm dialogs in toolStripButtonAdd_Click, buttonMerge_Click and toolStripButtonReplace_Click, and the SaveFormStatus in the upload path, are created, shown with ShowDialog, and dropped. A form shown modally is not disposed when it closes, so each click leaks a form's handles until the GC gets to it. A using declaration disposes it at the end of the method, after ShowDialog returns. For the status form that also happens after the parent's Close(), which is fine. A test should open a backup that lacks the entry and check that no exception escapes and NewConfiguration stays null.